Several local variable names in the UI code don't describe what they hold. Examples are `marker` in the filter dialog's type-combo handler, `linesLoaded` that actually reflects visible lines, and `index`/`num`/`cb` in the line display. Rename them to say what they mean so the enable/disable logic reads clearly, with no change in behavior.

In `FilterTypeCombo_SelectedIndexChanged` the handler copies `MarkerTypeSelected` into a local called `marker`. It then enables `m_markerCombo` when the flag is true, and disables `m_textCombo`, `m_caseSensitiveCheck` and `m_regularExpressionCheck` when it is. Reading `!marker` makes it look as if the value is a marker object rather than a flag. Naming the local `markerTypeSelected` mirrors the property and makes each assignment self-explanatory. I keep the local rather than reading the property four times. That keeps the handler evaluating `MarkerTypeSelected` once, and the final `ValidateInput(sender, e)` call stays as it is.

This is part of a wider sweep of the same kind, such as `linesLoaded` becoming `linesVisible` since it reads `LinesVisible`. It is a pure rename inside one method, so no callers or other files depend on it. No new test is needed. The existing behavior, with the marker combo enabled only for the marker type and the text options enabled otherwise, should simply stay as it is.